The test station always installs the terminal under a fixed device id. Tests for the UPT driver need to choose the device id themselves so the driver picks up a config file they write for that test, for example a file named after the test class.

Right now the station's Install helper sets the parameters and then calls Terminal.BeginInstall with the channel and a hard-coded DeviceId of "Station1". The new UPT tests write an "UptTests_cfg.xml" next to the driver assembly. They expect a trace saying Config.LoadParameters() is loading that file. The file is probably found through the device id, so a fixed value gets in the way. I'll give Station a public DeviceId field and pass it through to BeginInstall. The UPT tests can then set it in the initializer, just as they already set Confirmation. A constructor argument or an extra Install parameter would also work, but a field fits the style Station already uses.

The field defaults to null rather than "Station1". Existing tests that never set it will now install with a null device id. I need to check whether those tests depend on the old id and whether Terminal handles a null id, and set a value in those tests if needed. The UPT install test should pin down that the config trace names the file built from the chosen id.